The pawn promotion popup is hard to read and maintain because of misspelt and inconsistent names: a rook menu entry called "rokh", a private flag "Promdone", a delegate type "delegatedonePromotion", and calls to members spelt "ISActive", "GetSpritBatch" and "getpiece". The constructor also builds a voice object it never uses. Please tidy the naming to normal C# conventions across the popup and the classes it talks to, and drop the unused object. Promotion must behave exactly as before: picking a piece still records the move, sets the promotion flag, raises the completion event and closes the popup.

The promotion popup builds four menu entries in the order rook, queen, bishop, knight, and that order matches the texture indices 0 to 3 returned by the screen effect's piece getter. Each selection handler stores a number from 1 to 4 in a private int, records the matching promotion move in the static move-name field, sets the static flag that IsPromotion exposes, lowers the game screen's active flag, raises the static Done event and exits. Draw dims the screens underneath, then draws the four piece icons and the promotion strings with the shared sprite batch. All of that works. What is wrong is the vocabulary: "rokh", "Promdone", "SelectPiece" used as a field, "SpritBatch" as a local, and a delegate type named "delegatedonePromotion" that reads backwards next to the loading screen's promotion delegate.

This is a rename pass and not a redesign. I'll give the delegate type a name in the same pattern as the loading screen's, which is also being corrected to delegatetypePromotion, so delegatetypePromotionDone. Fields become camelCase: promotionDone and selectedPiece. The local sprite batch becomes spriteBatch and the rook entry becomes rook. The comments that name these members need the same edits, including the one tying menu order to the texture indices, so they don't point at names that no longer exist.

Several names belong to other classes, so those classes change in the same step. The game screen's public static active flag goes from ISActive to IsActive. That screen already has a private static field called IsActive, so I'm renaming that field to isActive at the same time. Otherwise the new property name would clash with it. The screen effect's GetSpritBatch becomes GetSpriteBatch and getpiece becomes GetPiece. The loading screen subscribes to Done using the delegate type by name, so its subscription has to use the new type name. I still need to search the whole project for any other callers of the old spellings, such as other menu screens using the sprite-batch or font getters, before this will compile.

The local Voice object in the constructor is created and never used, and I want it gone. The one catch is its constructor. If that constructor starts audio or registers something, removing the line would change behaviour. I'll read the Voice constructor before deleting it, and keep the call only if it does something the popup actually needs.

I'm leaving the logic alone in this pass, even where the handlers differ in the order they set state and raise Done. Mixing renames with behaviour fixes would make both harder to review. The knight handler's ordering deserves its own look separately. The static promotionDone flag and the static m_MoveNameSelected stay static, as the existing comment explains, because the choice has to outlive the popup. The IsPromotion property keeps its public name so callers are unaffected.

Testing mostly comes down to a clean build plus a behaviour check. A test should open the popup with a Done handler subscribed, select each of the four entries in turn, and assert four things after each selection: MoveNameSelected holds the matching PawnPromotion value, IsPromotion is true, the handler ran once, and the game screen's IsActive is false. A drawing check should confirm that GetPiece is still asked for indices 0 to 3 and that the icons keep their existing rectangles.